In the care tests, setting an animal or item down skips what the player actually does. The drop helper calls PlayerHandle.TryToDropObject straight, asserts that it succeeded, and never checks where the thing lands. Because of that, the tests cannot show that a cat taken in from the computer ends up inside a cat cage, or that drops follow the player's real input. I want the tests to put things down the way a player does, by looking away and pressing the secondary button. I also want them to carry an animal into a specific cage, so placement rules are exercised.

Right now the drop helper in CareWorld calls PlayerHandle.TryToDropObject(null, false, true, true), asserts true, and runs one second. That sidesteps the secondary-button handling, the focus state, and the location an animal is in. The old summary even said that the shelter's placeable areas are not checked. A take-in test needs to prove that each cat lifted from the van carrier goes into a free cat cage, and that needs placement to be real.

So Drop becomes player input. First the player looks away. In the tests the physics ray hits nothing, so the next frame's focus update should drop whatever is focused. To make that happen I set PlayerFocus's private _focusedObject to the currently focused interactable's game object, then run one frame. This is probably so that PlayerFocus sees its ray miss the object it holds and exits it. I still need to confirm that against PlayerFocus. Then I tap the right mouse button through InputSystemDriver and run 1.5 seconds, which leaves time for the hologram and drop to finish. I no longer assert the return value, so each test has to check the result itself.

For placement I send the LocationChecker's trigger messages the way physics would. If the checker already has a Location, it gets OnTriggerExit with that location's collider first. Then I move the player onto the place and send OnTriggerEnter with the place's collider, and run two frames. PutIntoCage carries the animal into the cage's Location and then drops it. Cages(kind) finds the Cage objects whose FunctionType matches the kind, in the order FindObjectsOfType returns them. That gives tests the starting enclosure's cages without needing scene references.

Other code has to follow. The washing test should put the cat into the first cat cage instead of dropping it wherever the player stands. The drop hologram probably copies the tool's AdditionalRender as well as its main renderer, so the tool prefabs need a second renderer. The take-in prefabs need to define which locations each animal type may be placed in. The new take-in test should pin down that both named cats belong to the shelter, that each sits in its own cat cage, and that the next cat is let out of the carrier only after the previous one has been placed.